In the ward UI's feature labels, the stamina regen boost feature shows the same localized name as the health regen boost. Players cannot tell the two apart in the list. The stamina feature should get its own stamina-specific label.

The switch that maps each WardFeature to a display string sends both RegenBoost and StaminaRegenBoost to "$wmb_defenses_regen_boost". It is probably a copy-paste slip. The neighbouring EitrRegenBoost already uses a resource-specific key, "$wmb_feature_eitr_regen". So the fix is to point StaminaRegenBoost at a matching "$wmb_feature_stamina_regen" key, not at a reworded defenses key. That keeps stamina and eitr consistent with each other, and the other mappings stay as they are.

I still need to check that "$wmb_feature_stamina_regen" exists in every localization file. If a translation lacks it, Localize will probably show the raw token instead of a name. If the key is missing anywhere, I add it beside the eitr entry. A test should resolve the label for StaminaRegenBoost and assert that it differs from the RegenBoost label and from the raw key string.